The active-state filter for party searches is hard to use: two members, Both and NoFilter, appear to mean the same thing, and OnlyInactiveResults is named unlike the rest. I want one clear set of filter values that every caller uses consistently, without changing what any search returns.

This configuration-access code builds an EsdhPartySearchArguments that asks for inactive parties only, with ActiveFilterType.OnlyInactiveResults. It then calls EsdhPartyHandler.Search with a limit of 30, passing the current user through the named argument userInfo, and keeps the results that have a DocId. Elsewhere, the M4Mail sender lookup uses ActiveFilterType.Both and PublicDisclosureService uses NoFilter. Both seem to mean "do not filter on active state". I am collapsing them into a single All value and renaming OnlyInactiveResults to Inactive. I am also renaming the handler's user-info parameter to uinf, which is the name other callers already pass, so this named argument has to change too.

I prefer renaming over keeping the old members as obsolete aliases. An alias would leave two spellings in place, and the compiler will point to every caller that still needs updating. Before I merge them, I still need to check in the handler's filtering that Both and NoFilter really behave the same, so that neither caller changes what it gets back. Tests should pin down that Inactive returns only inactive parties and that All returns both active and inactive ones.